The adapter's instrument list looks up the "current instrument" capability under a different identifier from the one the capability table registers, and the capability identifiers are being renamed to match their resource strings. The instrument code needs to check the same, renamed identifier, so the current-instrument entry still appears and CURRENT still returns it while the capability is supported.

Today the instrument collection asks mParent.Capabilities.GetByID for PlatformCapabilities.CurrentInstrumentSupported in two places. The first is the constructor, which adds mCURRENT_INSTRUMENT to mInstruments and mIdMap ahead of the fixed pairs. The second is the CURRENT getter. The capability table registers that capability under a different name, and it is being renamed to HasCurrentInstrumentContext, matching STR_HasCurrentInstrumentContext. The timeframe and install capabilities get the same treatment. So this lookup no longer names an ID the table holds. I don't know exactly what GetByID does with an unknown ID, but it cannot give the intended answer.

I'll switch both checks to PlatformCapabilities.HasCurrentInstrumentContext rather than keep an alias for the old name, so there is one ID per capability; the table throws on duplicate keys anyway. The file also needs a using for Zalsatix.StrategyWizard.Interfaces, where the renamed constants probably live. The timeframe collection needs the same switch to HasCurrentTimeframeContext. A test should check that, with the capability registered as true, the current-instrument entry is listed first, resolves through the ID map, and is what CURRENT returns.